Dates pulled from file contents come out wrong in common cases. "paid 25/03/99" gives the year 99 instead of 1999, and "due 5 March 21" takes 21 as the day rather than 5. Month names containing regex characters can also break matching. Two-digit years should follow the culture's calendar, and with a named month the day should be the first number that fits.

The extractor builds an alternation of month names and pastes each name in raw. Some cultures' names or abbreviations may contain characters such as dots, which act as regex syntax, so each name needs Regex.Escape. After a month name is found, the code removes every extracted number equal to the month's value, not only the first. That also throws away a day that happens to equal the month number, and RemoveAt inside a forward loop skips the next element. Stopping after the first removal fixes both. The day search accepts only numbers above 12 and up to 31. That makes sense when day and month are both numeric and ambiguous, but with a month name it picks 21 over 5 in "5 March 21". So when monthFromName is set, I accept the first number up to 31.

A two-digit year is kept as is. Rather than hard-code a 1900/2000 pivot, I pass years under 100 through cultureInfo.Calendar.ToFourDigitYear so the culture's own window decides. Year is nullable, and a null year fails the comparison and is left alone. Tests should pin 25/03/99 to 1999-03-25 and "5 March 21" to 2021-03-05, alongside the existing 2021-03-25 case.